The aim punch multiplier compounds each time the game re-enables an FPSCamera. Two enables at 0.33 leave about 0.109 of the original maximum instead of 0.33. Each camera's punch maximum should be scaled by the configured multiplier exactly once, no matter how often it is enabled.

The Harmony prefix on FPSCamera.Enable multiplies m_punchAmountMax by Configuration.AimPunchMultiplier on every call. It works from the current value, not the original one, so every re-enable shrinks the punch again. The existing comment already notes the compounding. I could cache the original value per camera and assign original times multiplier. But remembering which cameras have been scaled is simpler. A static HashSet<FPSCamera> whose Add result gates the multiplication scales each instance once. It relies on reference equality for FPSCamera, which is probably fine for these objects.

One edge case: the set holds on to cameras and never removes them. That is probably acceptable given how few cameras exist. The tests should enable the same camera twice and still expect 3 × 0.33 = 0.99. The runner script should also call Enable twice, so that double-enable is covered end to end.